When a hero is summoned in PvP arena mode or transcript boss mode, the battle hero slot can crash with a null reference if the hero character object is missing. When that happens, the slot's cooldown never starts, and the battle UI breaks or gets stuck. Summoning should never throw in this case, and the cooldown should still begin as it does normally.

In the summon branch of BattleHeroSlotUI, the PvP path calls PvpArenaManager.Instance.Send_C2S_Pvp_Arena_Battle_Summon and reads _heroCharacter._hp and _heroCharacter.PvpArenaUID. The transcript boss path calls TranscriptBossBattleManager.Instance.Send_C2S_TranscriptBoss_Battle_Summon and reads _heroCharacter._hp. Neither path checks _heroCharacter first. If it is null, probably because spawning failed or the character was already torn down, the dereference throws. Then b_IsPvpCoolTime or b_IsTranscriptBossCoolTime is never set, and the rest of the frame's logic is skipped.

I'll wrap only the send call in a null check on _heroCharacter and leave the cooldown flag assignment outside it, so the slot still enters cooldown either way. I could return early from the whole block instead, but that would skip the cooldown and let the player spam the slot. Inventing a default hp or UID to send would report false data to the server. The guild quest and default branches don't touch _heroCharacter in these lines, so I'm leaving them alone. Whether a skipped summon message leaves server state inconsistent still needs a look.

A test should pin down three things with a null _heroCharacter in each mode: no exception is thrown, the cooldown flag becomes true, and no summon message is sent.